Several spots in the gameplay code carry casts that do nothing, such as a float cast on a divisor whose numerator is already a float. They add noise and suggest a conversion matters when it does not. Remove them without changing what players see.

In GameHud, observedScoreProgress is computed by casting CurrentLevelXp to float and then also casting CurrentLevelMaxXp to float before dividing. Once the left operand is a float, C# promotes the right operand anyway, so the second cast has no effect. It just makes an already long line harder to read. The same kind of noise shows up elsewhere: a float cast on an integer count used to divide a vector, a bool cast on a Unity object in an if, and a uint cast around a ternary. Each of those should also lose its cast, though the GameManager one needs a look at the types of coopPlayerCount and heroesCount to confirm it still compiles the same.

I keep the numerator cast, because without it the division would happen in integer arithmetic and the progress would truncate to zero. The result is identical. For example, 30 of 120 xp still gives 0.25. A zero CurrentLevelMaxXp behaves exactly as it does today, as the existing comment says, so the comment stays. A quick test should pin the progress value for a normal case and confirm the integer-truncation case does not reappear.